The call in CloseButton.EnableDisable that greys out or restores a form's close button passes bare numbers (61536 and 1) and relies on a comment to explain them. Make the call self-describing so readers can see the intent without decoding magic numbers.

EnableDisable gets the form's system menu through GetSystemMenu, passing isEnable as the revert flag. It then calls EnableMenuItem with 61536 and 1, which the comment says are SC_CLOSE and MF_GRAYED. When isEnable is true, the default menu is restored and close comes back. When it is false, the current menu is returned and its close item is greyed. The literals only make sense through the comment, and that kind of pairing tends to drift. I want the call to read EnableMenuItem(..., SC_CLOSE, MF_GRAYED) and the comment to explain only the isEnable behaviour.

This depends on SC_CLOSE and MF_GRAYED existing as constants in this class, with values 61536 and 1, typed to match the EnableMenuItem import's parameters. That way the interop call passes exactly the same values. If they don't exist yet I need to add them, and I'll check the declaration for type compatibility. Behaviour stays the same. A quick manual check that close still greys out and comes back would cover it.